In the coroutine in FruitManager that spawns one falling pear per pear, the freshly instantiated pear object sits in a variable called `obj`. That name says nothing about what the object is, which makes the spawn-and-configure block harder to read. Give the variable a descriptive name. Behaviour must stay exactly the same.

For each pear, the loop instantiates `m_PearFunassyiPrefab`, may play a Funassyi voice line depending on `Random.value`, and then sets up the instance. The setup parents it under `GameController.sInstance.m_DropEventItemBox`, moves it to the manager's position, resets its scale to one, activates it, calls `SetItem` with the pear's key and value, and starts `StartToShutterAnimation`. It then waits 0.2 seconds and advances `i`. The only problem is readability: `obj` is a throwaway name for a typed `PearFunassyi` that the next half-dozen lines depend on. I'm naming it `pearFunassyi` to match its type and prefab, rather than just `pear`, because `pear` is already the loop's key/value entry and reusing it would shadow it or read ambiguously.

The variable is local to the loop body, so the rename covers the declaration and each use after the voice-line block and nothing more. The sound logic, the 0.2 s delay and the order of calls all stay as they are. No other file needs touching. No test is needed beyond confirming it compiles and pears still drop and animate as before.